In Mission 2, the static assault marine with a storm shield and thunder hammer cannot use his hammer properly. When he walks up to the door and opens Attack in the radial menu, the hammer should be offered beside the shield, and picking it should land a melee blow on the door. The hand rules we use to sort a Terminator's kit disagree with how that unit is actually equipped, with the shield in the right hand and the hammer in the left. As a result, a standard close combat loadout is broken in play.

Today `IsRightHandWeapon` accepts only kits of `WeaponType`. It takes ranged weapons (Range above 1), any hammer, and lightning or wolf claws. `IsLeftHandWeapon` takes a shield, or a Range 1 weapon that is not a hammer. So in a shield-and-hammer pairing, the hammer is treated as right-hand and the shield as left-hand. The comment I am writing says GeneratedUnit.SetWeaponKit puts the hammer in the left hand with the shield in the right. If so, the hand checks contradict the unit's actual hands, which is probably why the Attack menu does not list the hammer where it should. I still need to confirm in SetWeaponKit how the hands are filled.

I would rather make these predicates follow the loadout than rework SetWeaponKit, which other callers likely depend on. The right hand will take the shield type outright, plus ranged weapons and claws of `WeaponType`, and shoulder weapons stay excluded. The left hand becomes simply any Range 1 `WeaponType`, which now covers hammers and still covers claws, so claws go in either hand as before. `IsHammer` no longer enters either check. I need to look at whether it is used elsewhere before I consider it dead. I should also check every caller of the two predicates, because a shield now counts as right-hand and no longer as left-hand.

A test should take that Mission 2 marine to tile 25 facing the door. It should check that Attack lists "Storm shield" and then "Thunder hammer (1 AP)", and that picking the hammer and clicking tile 26 gives an AttackEvent meleeing with the Thunder hammer. Since the deploy facing can leave the marine without AP, the test should retry a few games.